On a board that has a view, fixtures never appear and never go away on screen. When the model places a fixture in a cell, nothing is drawn there. When fixtures are damaged or destroyed, their views stay. A rocket that is lit keeps its fixture art in place. All three cases currently become do-nothing generic actions, so the board's picture drifts away from the model as soon as fixtures are in play.

I want three things. A placed fixture should get a view in its cell, built from its prefab where there is one. Destroyed fixtures should lose their views. A lit rocket should leave its cell just as a destroyed fixture would. A model driven with no view should behave exactly as it does today.

The view action factory already builds real actions for pieces when Board is non-null: fills, spawns, swaps, scrambles, shuffles, piece updates and group deletes. Every fixture-related method still returns Generic(fence) without checking anything. That covers FillFixtureAction, CreateDamageFixturesAction, CreateLightRocketAction and CreateUpdateFixtureDescriptorsAction. The generic action probably just lets the fence pass. The model therefore sequences these events, but no view object is ever created, bound or destroyed for a fixture.

The view board's Bind and Unbind are typed to ModelPiece and ViewPiece. A fixture view can't be registered under its ModelFixture handle, so FromHandle can never find one. The first step is to widen Bind to take any object handle with an IViewActionTarget view, and Unbind to take any object handle. Targets is already indexed by the handle, so widening the signatures should be enough. IsBound stays piece-typed, and I don't need it for fixtures.

Fixture fill gets its own action, modelled on the piece fill. In the cell's turn it instantiates the spawn's prefab if the spawn is a ViewFixture, or a bare GameObject otherwise. It reuses the existing ViewFixture component or adds one, names the object "Fixture_" plus the first behavior descriptor's name ("None" when there are no descriptors), parents it under the activated cell, binds it, and calls OnModelCreated. Only the cell is prepared, because the fixture has no view yet to wait on.

Fixture damage also gets its own action. It prepares every damaged and destroyed fixture and waits until all of them are ready. On start it unbinds each destroyed fixture and destroys its GameObject. Damaged-but-surviving fixtures are only waited on; drawing their damage state is out of scope for now. Null entries in the destroyed list are filtered out. The edge case I care about is a fixture that appears in both lists: it gets prepared twice, which should be harmless if Prepare is idempotent, and I still need to check that.

For the lit rocket I reuse the damage action with no damaged fixtures and the rocket fixture as the only destroyed one. I considered a dedicated rocket action with the vertical sweep and explosion. That would touch pieces the model already removes through their own delete actions, and the rocket's fixture view is the only thing left stale. Treating it as a destroyed fixture keeps the view consistent at minimum cost. If rocketModelFixture were ever null, the filter drops it and the action just waits on the fence. CreateUpdateFixtureDescriptorsAction and the cannon, accordion and other fixture methods stay generic. Every new branch keeps the Board != null ? … : Generic(fence) shape, so model-only runs are unchanged. I'll also update the factory's summary comment to name fixture fill and fixture damage and to note the rocket behaviour.

Tests should pin down several cases. A fixture fill on a viewed board yields a ViewFixture child of the cell, named from its first descriptor and bound so FromHandle returns it. A fill without a prefab still produces a ViewFixture. Destroying a fixture unbinds it and removes its GameObject. Lighting a rocket removes the rocket's view. With no view board, all three calls still return the generic action.